The end-game panel does not pick its messages on its own when it appears, and a lose panel gets the same two win messages as a win panel. A lose panel should show one loss message and animate it in, so players see text that fits the result.

Today ChooseText parses the CSV, picks the random indices rnd1 and rnd2, and always fills message1 and message2 from column 0. Nothing in the component calls it, so the text only appears if something outside calls it at the right time. A lose panel, the one with loseMessage wired, has no path of its own. I'll call ChooseText from Start so each panel fills itself as it comes up. Inside it, a set loseMessage marks the lose panel. That panel takes column 1 at rnd1, resets and replays loseMessageScale so the tween runs each time, and returns before the win branch.

Keying on loseMessage keeps one component for both panels without a new flag. I still need to check that the range rnd1 is drawn from stays within column 1's filled rows, since the loss list may be shorter. A test should pin down that a win panel shows two column-0 texts, and that a lose panel shows one column-1 text with its scale tween played.